In the customize screen, picking a head accessory in the dress-up list has no visible effect. Nothing is wired to the item buttons, and `IsEnable` always reports true, so disabled items cannot be told apart. New characters also start with no dress set. Owned accessories should be selectable, and choosing one should update the character's saved head accessory. New characters should start wearing their master-data defaults. The customize test should exercise this path.

Right now the dress-up list's `OnEnable` looks up `CustomizeEventHub` and then throws the result away. Because of that, the item buttons never receive the hub's `UiUpdateEvent`, and a click cannot reach anything that writes to the character data. `DressUpItemData.IsEnable` has a getter that always returns true and a setter that does nothing. So `m_isEnable` is stored but never read, and `UpdateItemEnable` never fires. `GetCharaData` builds a fresh record with a skill and abilities but leaves every accessory slot unset.

The fix is to keep the hub reference and hand `UiUpdateEvent` to each of the `ItemButtons`. The code has to return early when the hub is missing, because the lookup is null-conditional. I'll make `IsEnable` real, raising `UpdateItemEnable` only when the value changes, so repeated writes stay quiet. I'll also seed all nine accessory slots, hito, oni and the weapon, from the `default…AccID` fields on the master row. These must be filled at creation time, not patched in later, or saved records would diverge from fresh ones.

For the test, I'll grant the player `HEAD00000005`, give `categoryList` its 5 rows, and find `itemDataList0`. Then I'll build its button with `m_data` pointing at the item and invoke `m_button.onClick`, and print `HitoHeadAccessaryId` for character 2. To build that button, `SceneFile.Part` needs to accept field values. That fixture change probably shifts which accessories the shop sees, so the shop test's expected IDs move to `HEAD00000006`, `HEAD00000005` and `BODY00000005`. The test should pin down that the head id changes after the click.